When the negative-stock pass in `SuppressionDesNegatif` runs with cancellation on, receipts left at maj -1 for longer than the given hours are supposed to be reversed. Today they are only flagged maj 2, and their quantities stay in stock, so abandoned receipts keep inflating article stock. The cleanup should actually reverse them, marking each one done and cancelled, so stock figures come out right.

In `SuppressionDesNegatif`, when `Annulation` is true, the loop over old maj -1 entries calls `AnnulationBL` on each entry first, then updates entmvt to set maj to 2. The existing comment says `AnnulationBL` keeps only entries at maj 2. So at the moment of the call the entry is still at -1 and gets filtered out, and the reversal probably does nothing. The comment's hope that a later run will reverse it cannot hold either, because the reader selects only maj -1 rows and the entry is now at 2. The fix is to swap the order: run the `InstUpdateNoInterne` update to maj 2 and check it for failure, and only then call `AnnulationBL`. I also have to rewrite both comments to match. I still need to confirm that `AnnulationBL` itself doesn't reset maj or otherwise get tangled with the flag.

The test builds a maj -1 receipt of 5 pieces at 8 and ages its t_lastmodif to 2001. It calls the method by reflection with a wide hours window. The negative-stock part that follows queries article columns (std, qrc, qrd, qvs) that the test schema lacks, so the test tolerates a Postgres failure wrapped in `TargetInvocationException`; the cleanup step finishes before that. It should check that stock goes back to 0, that maj is 2, and that annulation is true on the entry.